When a pop-up message box with an OK action is dismissed with Cancel, its OK action is not discarded. Pressing OK on a later pop-up then runs the stale action as well, which can trigger the wrong outcome, such as deleting a lab. Each OK should run only its own pop-up's action.

In the hint pop-up, the caller's ac_ClickOk is added to popupMsgOkBtn.onClick along with a cleanup listener. That cleanup removes ac_ClickOk only when OK itself is pressed. Pressing popupMsgCloseBtn hides the box, but ac_ClickOk stays on the OK button. The next popupMsgBox adds its own action next to the old one, so one OK click runs both. The lab-delete confirm is one place where this matters. The fix I want is to also register a listener on popupMsgCloseBtn that removes this ac_ClickOk from the OK button. That follows the existing one-shot cleanup pattern. Clearing all OK listeners is not an option, because the fixed close listener must stay registered. The same wiring appears in two panel classes, and both need it.

The test should cancel the "Again?" pop-up, show a third "Sure?" pop-up, and press OK. The recorded calls must then be "cancel 1" and "ok 3", with no "ok 2". One edge case: the close-side cleanup lambdas stay registered afterwards. Calling RemoveListener for an action that is already gone should probably do nothing, but I still need to confirm that.